When materials are exported to .ArMaterial files, a material whose name contains "\" or "/" (for example "Red/Dark") produces a path outside the chosen folder, or one that cannot be written. Each material's file should land directly in the folder the user picked.

Today the export builds the path as m_sFolder + "\" + the material's Name + ".ArMaterial" and uses the name exactly as it is. A name like "Red/Dark" therefore becomes a subfolder plus a file, and that subfolder probably does not exist. Other characters Windows rejects in file names, such as ":" or "?", make the path invalid outright. I'll replace every character returned by Path.GetInvalidFileNameChars with "_", and replace "\" explicitly as well so that a backslash is covered whatever that list holds. I prefer this to rejecting or skipping such materials, because the user still gets one file per material, named recognisably. A side effect is that "Red/Dark" and "Red_Dark" map to the same file. The existing comment already accepts that two materials with the same name share a file, and the File.Exists prompt still handles the clash.

The export-all-materials command builds its path the same way, so it needs the same sanitising. A test should export a material named "Red/Dark" and assert that the folder then holds exactly one file, Red_Dark.ArMaterial.